The network folder picker is configured with bare numeric option values (1, 2, 0x40, 0x1000), so nobody can tell which browse-dialog behaviours are being switched on or off. The settings should read by meaning, with the dialog behaving exactly as before.

Right now the handler builds a FolderBrowser, calls SetOptionField four times with raw integers, clearing 1, 2 and 0x40 and setting 0x1000, then starts at NetworkNeighborhood. Those numbers are the shell's browse-info flags. As far as I recall, they mean return-only-filesystem-dirs, don't-go-below-domain, new-dialog-style and browse-for-computer. Nothing in the call site says so, and a reader has to look them up. The project already has a Win32API.Shell32.BffStyles enum with named members, so I'll cast those members to int instead of adding local constants. That keeps the names next to the other shell interop. Elsewhere a bare return code 2 is also being swapped for a named Program constant, so this fits the same cleanup.

The one risk is a member whose value differs from the literal it replaces. I need to check that RestrictToFilesystem, RestrictToDomain, NewDialogStyle and BrowseForComputer are 0x1, 0x2, 0x40 and 0x1000 in BffStyles. A test, or a manual check of the dialog, should confirm it still opens at NetworkNeighborhood in old style and still lets the user pick a computer.